Several small problems in the options form need fixing together. The Browse button for the trace location is meant to open the folder picker at the user's desktop, but it does not open there. The folder picker and the save dialog used for downloading a new version are never disposed after use. Clicking a sidebar option highlights it, but the form does not record which option is selected, so anything that reads that value later sees a stale one. The proxy password box should also stay masked. These should behave the same way in the sibling form.

In `btnBrowseTrace_Click` I create a `FolderBrowserDialog` and set `SelectedPath` to `Environment.SpecialFolder.Desktop.ToString()`. That does not produce a path. It produces the enum member's name, the bare word "Desktop", so the dialog cannot start at the desktop folder. What I want is the real folder location, so I'll use `Environment.GetFolderPath(Environment.SpecialFolder.Desktop)`. The other form's `SetFolder` helper has the same mistake and gets the same fix.

Both dialogs in this form are also created with `new` and then left alone. The folder browser and the `SaveFileDialog` in `btnDownload_Click` are components that hold native resources, and nothing disposes them. I'll wrap each one in a `using` block rather than call `Dispose` by hand. `btnDownload_Click` has an early `return` when the user cancels, and later it has a try/catch around the download. A `using` block covers the cancel path, the success path and the exception path without any extra finally. The body just moves one level in. The flow stays the same: cancel still ends the handler before any download is attempted, and a false return from `DownloadLatestVersion` still gets its own warning, separate from the exception message. The message boxes are now shown while the save dialog is still alive, which is harmless because it has already closed. I could hold one dialog as a field and reuse it, but that keeps state between clicks that nobody needs, so scoped instances are simpler.

The sidebar click handler casts the sender to a `Button` and calls `SelectSidebarOption`, but it never updates `_selectedSidebarOption`. The field exists, so some code reads it. That is probably the hover or leave handling that restores the highlight. As things stand it keeps whatever value it had before, so that code acts on the wrong button. I'll assign the field to the clicked button just before calling `SelectSidebarOption`. I'm keeping the assignment in the click handler rather than inside `SelectSidebarOption`, because I haven't checked every caller of that method. Some may call it only to repaint, not to change the selection, and I'd want to look at that before moving the assignment. The other form's `btnSidebarNav_Click` gets the same one-line assignment, so the two forms stay consistent.

There is one edge case in the path fix. `GetFolderPath` can return an empty string when the special folder isn't available. In that case `SelectedPath` is empty and the dialog falls back to its default root, which is still better than handing it the meaningless word "Desktop". The new-folder button stays hidden, and saving still checks `Directory.Exists`, so the path typed or picked is validated either way.

Separately, the designer sets `txtProxyPassword` to `Multiline = true` while also giving it a `PasswordChar`. `PasswordChar` only masks a single-line box, so the password would show as plain text. I'll set `Multiline` to false there. The existing options-form test that fills in the custom proxy fields can assert that this box is single-line, so the masking doesn't quietly break again.

For tests, the most useful check in this form is that clicking a sidebar button leaves `_selectedSidebarOption` pointing at that button, and that clicking a second one moves it. Dialog disposal and the start folder are hard to check in an automated UI test, because both dialogs are modal. At most I can confirm that `GetFolderPath` for the desktop returns a rooted path. I'll check those by hand.